Several consumers (the offsite server library, the engine and the QA console) refer to storage location kinds that our shared location enum does not have. Some are lowercase spellings of existing kinds and others are new kinds such as SAN, FTP, Dropbox and immutable cloud stores. Because those names are missing, their code cannot build against the shared contract. The enum needs to cover every name they use without disturbing the values that already exist.

The enum already keeps synonyms as plain aliases of canonical members, such as FixedDrive = Local, Unc = Network and AzureBlob = AzureBlobStorage. It ends at that last alias. The offsite server library spells two existing kinds as local and network, so I'll add those as aliases in the same style, with no EnumMember attribute, so the data contract keeps serialising the canonical names. The other names are real new kinds, so they each get an EnumMember and an explicit number. The SAN kind is 24, the engine's kinds take 25 through 37, and the QA console's CloudBackupAgent takes 38, a value chosen in this build.

Explicit numbers keep existing values stable, but I still need to check that no current member already uses 24–38. The lowercase aliases differ from Local and Network only by case. That is fine in C#, but a case-insensitive Enum.Parse or a VB consumer would probably hit trouble, so those call sites need a look. The sibling contract enums get the same treatment. A test should pin each new numeric value, check that each alias equals its canonical member, and check that a data contract round trip writes the canonical names.